In Shamblers, the direction flag is named facingLeft, and its comment says the default faces left. But when it is true the enemy walks toward positive X, unflipped, which is right. The misleading name needed a comment to explain it. Rename the flag so its name and comment match what it does, with no change to behavior, and do the same in BigShamblers.

Shamblers keeps a boolean called facingLeft that starts true, and its comment says the default facing is left. In Update, direction starts as (-1, 0) with flipped set to true. If facingLeft is true, that becomes (1, 0) with flipped false. So true means walking toward positive X. When previousLocation equals worldLocation after base.Update, the flag toggles and the shambler turns around. The name is simply inverted, which is why a comment was needed to say so.

Inverting the logic would change behavior, so I rename the flag to facingRight instead. I update the default comment, drop the apology comment, and change the toggle to use the new name. BigShamblers has the same pattern and gets the same rename. I should search the project for any other references to facingLeft. A test should confirm that a fresh shambler still moves toward positive X unflipped, and that it still turns around only when its position is exactly unchanged after an update.